Coincident, Perpendicular and Parallel check their near-zero window with a bare lower-bound literal of -1e-45f but an upper bound of float.Epsilon. That looks lopsided and leaves readers unsure what is intended. Both bounds should visibly share one tolerance, with results unchanged.

Each of the three predicates computes a value (Orientation, the absolute Dot, or the absolute Determinant) and treats it as zero when it lies strictly between -1e-45f and float.Epsilon. float.Epsilon in .NET is the smallest positive subnormal, about 1.4e-45. The literal 1e-45f rounds to that same value, so the two bounds are probably already equal in magnitude. The real problem is readability: a magic number on one side and a named constant on the other suggests an asymmetric window that does not exist. I will write the lower bound as -float.Epsilon in all three places so the window is plainly symmetric. This is simpler than adding a new tolerance constant, which these three checks do not need. The magnitude of the tolerance stays as it is. In Perpendicular and Parallel the value has already passed through Math.Abs, so the lower bound there never rejects anything. I keep it anyway so the pattern matches Coincident.

A test should fix the behaviour at the edges. Exactly collinear points must make Coincident return true. Orthogonal vectors must make Perpendicular return true, and parallel vectors must make Parallel return true. Values of exactly float.Epsilon and -float.Epsilon fall outside the strict window, and I want tests to confirm they are rejected the same way they were before.